The technical-call response form still refers to the application's title and install folder through a bare `Application.Info`. In this form that name probably resolves to the Windows Forms `Application` class, which has no `Info` member, so the form probably no longer builds. The same pattern appears in other forms. The form should build again and behave as before. Message boxes should keep the program title as their caption. The PDF report export and the attachments folder should keep resolving to folders beside the executable.

In this form, `Application.Info.Title` is the caption on every `MsgBox`: the send-success notice after the last recipient in `Enviar_Email`, the "Salvar Registro?" prompts, the validation warning before `Gravar`, the save-success notice, the unsaved-changes prompt on closing, and the "Abrir Anexo?" question. `Application.Info.DirectoryPath` builds three paths. The report PDF goes under `\RelatoriosPDF\Relatorio_` plus `Sessao_ID`, and any existing copy is deleted before `ExportToDisk`. Extracted attachments go in `\Arquivos`, which is created if missing. The file dialog for choosing a document starts in the application folder itself.

The cause is name binding. In a form class, `Application` probably resolves to `System.Windows.Forms.Application`. That class has `DoEvents`, `StartupPath` and `ProductName`, but no `Info`. The `Info` object belongs to the VB `My.Application` object. Another form keeps calling `Application.DoEvents()` unqualified while its `Application.Info` calls are being qualified, so the unqualified name there is clearly the Windows Forms class. I expect the same binding here, and qualifying every `Info` access as `My.Application.Info` fixes it.

The code suggests other routes. One is `Application.ProductName` for captions and `Application.StartupPath` for folders, both on the class the name already binds to. But `ProductName` reads a different assembly attribute than `Info.Title`, so captions could change. `StartupPath` is close to `DirectoryPath` but is a different source. Another route is an import alias or a module-level helper, but that adds a new name to every form for a one-word fix. Using `My.Application.Info` keeps the values the code was written against, so it is the least surprising choice.

On edge cases, `DirectoryPath` has no trailing separator. The existing concatenations with a leading backslash keep producing `...\RelatoriosPDF\...` and `...\Arquivos`, and I am not changing those strings. The PDF delete-then-export order stays the same. In the attachment code, `Path.GetFullPath` and `Path.Combine` still build the attachment path from `Pasta_Anexos` and the file name, so that logic is untouched. Only the reference to the info object changes. Message text, button styles and the `MsgBoxResult` checks all stay the same. The odd style sum in the closing prompt, which adds `OkCancel` and `AbortRetryIgnore`, is outside this fix, and I will leave it alone rather than mix concerns.

The same replacement is needed across the project. The cost-centre form, the AFI/OT chart-of-accounts form and the NFSe invoicing form all carry the same `Application.Info.Title` captions, so they get the same change in this pass. Any other form that still calls `Application.Info` needs a look. A project-wide search for `Application.Info` not preceded by `My.` should find the rest. `Application.DoEvents` calls must stay unqualified because they are correct as they are.

For verification, the main check is that the project builds with no unresolved `Info` member. At runtime, a test should confirm four things: the save prompt and success messages show the assembly title as their caption; generating the report writes or replaces `Relatorio_<Sessao_ID>.pdf` under the executable's `RelatoriosPDF` folder; opening an attachment creates `Arquivos` beside the executable when it is absent; and the document dialog opens in the executable's directory.